When a user saves the whole chat conversation as a PDF, the document includes the action buttons that sit under each message: rate, copy, use, and PDF. These are controls for the live chat and mean nothing on paper. The exported conversation should contain only the user and assistant messages and their content, with no button rows.

The script that gathers the conversation clones #messagesArea. It then picks every .chat-message.user and .chat-message.assistant element and joins their outerHTML in order. Because it takes each bubble whole, the button row inside it comes along and is printed into the PDF. The fix is to strip every .message-feedback element from the clone before collecting the bubbles. Since the work is done on the clone, the live chat keeps its buttons. I remove the nodes from the DOM rather than hiding them with a rule in the PDF stylesheet. That way the HTML passed to the renderer is clean whether or not that CSS is applied, and the copy-to-clipboard or other consumers of the same HTML get the same result.

I also rename the second loop counter to j so it doesn't reuse i from the removal loop. That reuse would work, but it reads badly. The last-assistant script returns innerHTML of .message-content, so it probably doesn't include the feedback row. I'll check whether that export path needs the same treatment. A test should ask a question through the chat and save the conversation via the dialog. It should then assert that the PDF text contains the question and answer but none of the button labels.